The curves settings window can't open on a default config. The default Y interval is 0, which is below the interval box's minimum of 0.1, so loading it throws. Opening on a fresh config should work and show the smallest allowed interval instead.

The load loop copies each stored Y limit and interval straight into its NumericUpDown. It casts YMinValueArray, YMaxValueArray and YIntervalArray to decimal. Setting Value outside a box's range throws. The comment already says stored values must lie within 0 to 1000 and intervals must be at least 0.1. A default ConfigDataModel probably has 0 in YIntervalArray, so the interval box rejects it and the window fails as it loads. I raise the interval to the box's own Minimum with Math.Max. I use the box's Minimum rather than a hardcoded 0.1, so the two can't drift apart. I could instead change the default in the config model, but that would still break on older saved configs that hold 0.

The decimal cast still throws for NaN or infinity. Min and max are still not clamped. I am fixing only the case a default config hits, and I update the comment to say so. A test should build the window on a new ConfigDataModel with an empty config file, show it, and check that numericDepthYInterval reads 0.1.